The document class declares a row of protected int arrays meant for converting option choices to indexes. Several of them appear to be dead: on/off, time zone, month, day, 24-hour time, minute, level and camera split. Remove the unused fields so the class lists only the conversion tables it really relies on. This makes the code easier to read and maintain, and option handling should behave exactly as before.

The class holds a set of protected int[] fields whose comments say they convert option selections into indexes: m_optOnOff, m_optTimeZone, m_optDateMonth, m_optDateDay, m_optTimeHour24, m_optTimeMin, m_optLebel and m_optCamPart. Next to them sit m_optDateYear, m_optTimeHour23, m_optDiskEnd and m_optDiskRest. The option logic seems to go through the m_fGetOption and m_fChkOption hashtables. I suspect the eight fields above are never filled or read, so I want to drop them and keep the four that are probably still in use.

They are protected, so before deleting I have to search the derived document classes and any other code for references, including ones that only assign a value without reading it. Any such use has to go in the same change, or the build breaks. Turning them private or leaving them in place would keep the clutter for no gain. No behaviour should change. The useful check is that the project still compiles and that existing option get and check paths, for example the year, hour and disk-capacity choices, still return the same indexes.